The masked text box code is hard to read because its locals have throwaway names. `t` means three different things in different places: a string being built, a single mask element, and a single character of the raw mask. `tmp`, `tmpMask` and `sc` say nothing about what they hold.

I'd like these renamed so each name says what the value is, making the mask handling easier to follow and safer to change later. Behaviour must stay exactly the same, including the text of the mismatch exception, the blank template for empty values, and prompt padding.

The mask logic in this control lives in a few places. `ProcessDialogKey` clears a selection in two branches by building a string `t`. For each selected position within the mask, a placeholder element (`#`, `A`, `a`, `9`, `0`, `&`, `C`, `L`, `?`) gets `PromptChar`, and anything else gets the matching character of `ValidationString`. That string is then spliced into `base.Text`. The key-press handler reads `Mask[this.SelectionStart]` into `tmp` and switches on it. The value-formatting code under `ValidationTypes.Mask` picks `tmpMask`, which is either `Mask` or `GetMask(ApplyMask)`. It then loops `foreach (string t in tmpMask)` to build the bare template, or walks `tmpMask[i]` against the characters of the value. `GetMask` collects elements into `sc` and switches on a one-character `t`.

Nothing here is broken. The problem is readability. The same short name `t` stands for a built string in one method, a parsed mask element in another, and a raw mask character in a third. These are different kinds of values, and confusing a raw character with a parsed element is an easy mistake, since elements can carry a leading backslash. So I want names that carry the meaning. `blanked` is the replacement text for a cleared selection. `maskElement` is one entry of the parsed mask array, used for both the key-press lookup and the template loop, because they hold the same kind of thing. `appliedMask` is the mask actually in force after `ApplyMask` is considered. `elements` is the collection `GetMask` fills, and `maskChar` is the single character it is looking at. `outMask` already reads fine, so it stays.

The duplicated blanking loop in `ProcessDialogKey` also tempts me to pull it into a helper. I'm holding back on that. The two copies sit in different branches, and one restores `SelectionStart` afterwards while the other does not. Merging them is a real refactor with its own risk and deserves separate review. This change should be a pure rename that a reviewer can confirm at a glance.

The main hazard is C# scoping. A local in a nested block may not reuse the name of a local in an enclosing scope, and sibling `case` sections of one switch share a scope. So I need to check two things before settling on `maskElement`. In the key-press handler, the rest of that method must not already declare it. In the formatting code, the new `foreach` variable must not collide with anything else declared in the same `switch (ValidationType)` body. `blanked` is declared once at the top of `ProcessDialogKey` and used in both branches, just as `t` was, so its lifetime does not change.

Every use has to move together. That includes `tmpMask.Length` in the early-return check and in the trailing prompt-padding loop, and `tmpMask[i]` inside the exception message for an alphanumeric mismatch. The message string itself must stay word for word, since someone may match on it. I also want to search the file for any leftover `t`, `tmp`, `tmpMask` or `sc` in these methods, so that nothing still compiles against an outer symbol by accident.

A test should pin down that behaviour is unchanged. Deleting across a selection that mixes placeholders and literals should give prompt characters in the placeholder slots and keep the literals. A whitespace-only value with a mask like `##/##` should produce the bare template. A value shorter than the mask should be padded with `PromptChar` to the full length. A non-alphanumeric character in a required alphanumeric slot should throw, with the offending mask element in the message. A mask ending in a lone backslash should still throw from `GetMask`.